The enum in the Bipro Datentypen namespace that holds signing/transfer variants such as Elektronica and ElektronicaOhneUnterschrift does not know the wire values "Extern", "Kunde" or "KeineEvradorSSS". Messages carrying these values fail to deserialize, so the enum needs to accept them.

The enum in SYRIVO.Net.DM.Bipro.Datentypen maps each member to its wire string through EnumMemberAttribute. It currently ends at ElektronicaOhneUnterschrift. DataContractSerializer rejects any string with no matching EnumMember value, so a payload containing "Extern", "Kunde" or "KeineEvradorSSS" breaks the whole message. The fix is three new members whose EnumMember values match those wire strings exactly, including case. I add them at the end of the enum so that the numeric values of the existing members stay the same. That matters if anything stores or compares those numbers, which still needs a look.

The same update is going through other contracts. The Zendelio Tarifierung enum is gaining KeineEvradorSSS with the same spelling, so the two should agree. Any switch statements over this enum probably need to handle the new members, and mappings between the Zendelio and Bipro enums need checking. A test should round-trip each new value through DataContractSerializer and confirm the exact wire string.